Opening a tip panel is inconsistent across the codebase. The asset-update flow passes bare values such as TipType.Tp_One and TipType.Tp_Two. The login panel passes TFTipPanel.TipPanelType.OneButton. The manager's OpenTipPanel itself only takes a plain int. The goal is one shared way to say how many buttons a tip panel has, owned by the tip panel manager, so every caller names one-button or two-button the same way. Raw int callers should keep working. The update checks, network-failure retry and login error prompts should all behave as before.

Today TFTipPanelManager.OpenTipPanel takes an int type, a title, content and an EventDelegate.Callback. Callers reach it in different ways. The asset manager uses TipType.Tp_One for the network-failure retry, the forced-update prompt and the resource-size prompt. It uses TipType.Tp_Two for the optional new-package prompt, followed by SetButtonText("确定", "忽略"). The login panel uses TFTipPanel.TipPanelType.OneButton instead. So two different symbol sets describe the same idea, and the method signature matches neither. I want one vocabulary that lives beside the method.

I'll put a nested TipType enum inside TFTipPanelManager with OneButton = 1, TwoButton = 2 and ThreeButton = 3, so the value is the button count. I'll add an OpenTipPanel overload that takes the enum and casts to int before forwarding to the existing method. Keeping the int version means any call that still passes a number keeps compiling, and the panel-building code stays in one place.

I could instead just change the int parameter to the enum, but that breaks any remaining int callers at once. The overload avoids that. The cost of the overload is ambiguity. I'm making the int version's callback default to null, and the enum overload has no default, so a call with an enum argument always picks the enum overload. A literal 0 is the one exception: it converts implicitly to an enum, so a call passing 0 with all four arguments fits both overloads, though it binds to the int one as the exact match. Such calls still need a look.

In this file, each call site switches to TFTipPanelManager.TipType.OneButton or TwoButton, and the callbacks stay the same: StartCheckGame, DownloadNewPackage and DownLoadAssets. The login panel gets the same switch. The old TipType and TFTipPanel.TipPanelType definitions probably become unused and should be checked before anyone removes them.

A test should confirm three things. Each prompt opens with the same number of buttons as before. The two-button update prompt still shows 确定 and 忽略. Both overloads lead to the same panel setup.